FormHelper forgets the wrong forms. If a form's Text changes after it is shown under a name, closing it can leave a stale entry, so a later ShowForm with that name may return a dead form. ColseForm should close and dispose every tracked form, even when another form refuses to close.

FormHelper probably keys its open forms by their current Text, or clears an entry by looking up the title when the form closes. If a caller renames a form after ShowForm, the entry likely outlives the form. A new form shown under the same name would then get the stale one back, or fail. ColseForm probably walks the live collection. A form whose FormClosing sets Cancel may then stop the loop, or stay in a state the later forms trip over. I still need to check how both parts behave today.

My plan is to track each form by the name given to ShowForm and by its reference. I drop the entry when the form closes, whatever its Text is by then. ColseForm should work over a copy of the entries. A form that cancels stays open and tracked, and the rest are still closed and disposed. The misspelled ColseForm name stays, because callers use it. The test should pin this down. After a renamed form closes, ShowForm returns the new instance for that name. ColseForm leaves the cancelling form undisposed and disposes the renamed one.